The host example cannot open any of the diagnosis screens yet. Every screen name falls through to the usage message. Users need to pick, by name, the diagnosis-maintenance dialog (one type or all types), the embedded diagnosis control, and the inpatient diagnosis browse view, so they can be tried against an admission.

Today the switch on `screen` in HostExample has only a default branch. It prints "Usage: HostExample.exe SCREEN [ADMISSION-ID]" and returns null, so no diagnosis screen can be opened. I'm adding four named cases. `FrmDiagnoses_sc` is a modal form, so I construct it in a `using` block, call `ShowDialog`, and return null, the same as the default path. One case passes "2", which limits it to 出院诊断; the user can still reach 全部诊断 from inside it. A separate `_All` case uses the constructor without a type. The two controls, `CtrlDiagnoses` and `CtrlDiagnoses_ZY_Browse`, go through the existing `Host` helper with a title. The browse control takes the whole `inpatient` object plus two "0" arguments, which I pass as-is.

These forms save through adapters that are currently cast to `OracleDataAdapter`. In the save methods I'm widening those casts to `System.Data.Common.DbDataAdapter`, so a non-Oracle adapter doesn't fail the cast when the host runs them. The forms also share one category picker, which I'm putting in `PubInfo.frmDiagnoses_Category`. Tests should check that each screen name reaches its form or control, and that an unknown name still prints the usage line and returns null.